The helper that the main form and the queue worker use to reach the queue list and progress display from a background thread has methods whose names say nothing about what they return. `GetQueueTaskText1`, `GetSelectQueueTaskText1`, `SetQueueTaskText1` and `GetSelectItemstring` hide whether they give a file path, an index, a segment string or a progress update. Their names also look close to real text getters. The form references are still called `ftpForm` in a video tool. I want names that match what each method does, with no change in behaviour, so that callers can be read and changed without mistakes.

Today `GetQueueTaskText1(i)` returns the queue row's Tag as text, or "0" when it fails. `GetSelectQueueTaskText(i)` returns a selected row's Tag, or "". `GetSelectQueueTaskText1()` returns an int that callers use as the row index, and `SetQueueTaskText1` is called with 0 or with a computed trim length, so it probably drives a progress value. Call sites such as `a = uith.GetQueueTaskText1(uith.GetSelectQueueTaskText1())` read like text being passed to text, when they actually look up a path by index. I am giving each method a name that says it returns a path, an index, a checked segment or its count, or that it sets a progress value. I am also renaming `ftpForm` to `frm` and `uthi` to `uith` so the worker matches the form's naming.

This is a pure rename. Bodies, the "0" and "" fallbacks, and the `player_count` stepping that keeps the selected index in range all stay as they are. Every caller has to move with the helper: the frame-extraction path here, the player's previous and next handlers, and the segment loops in the other form file. `SetQueueTaskText` and any other members of the helper still need a look for leftover old names. The check is that the project builds with no stale references, and that queueing, cutting segments and playing previous or next behave exactly as before.